During the maintenance run, a backup failure on one database stops the run, so the remaining databases are never re-indexed or backed up. Failed backups should be recorded in Errors and the run should continue. The method should also report failure by default rather than success.

The method clears Errors, then loops over the databases, calling RebuildIndex and then GenerateBackUp for each one. One outer catch wraps the whole thing. If GenerateBackUp throws for one database, control jumps straight to that outer catch. Every database after it is skipped, so a single bad backup target or a locked file leaves the others without a fresh index rebuild or backup. I will wrap only the GenerateBackUp call in its own try/catch. The catch adds ex.Source, ex.Message and a "-----" separator to Errors, then the loop moves on.

I am not wrapping RebuildIndex in the same way, because the request is about backups. Separately, returnValue starts at 0, which reads as success before anything has run. The comment says failure returns -1. I will start it at -1, so any path that never reaches a success assignment reports failure. I still need to check that the success path explicitly sets 0. I also need to decide whether a run where some backups failed should still return 0, since callers probably only look at the return value. Tests should make one backup throw and assert that the later databases are still processed, that Errors holds the separator-delimited entry, and what value is returned.